When a jet's engine is knocked out by a hit, the pilot is not told. The flight's on-screen text should read "Engine damaged!" when the engine fails from damage, so the player knows why thrust is gone. A test should guard this.

In SimTurbineEngine, Start only clears afterBurner. Nothing there fills in FlightENV, the reference to the object tagged "FlightEnvironment", which is probably where the engine reaches the NaviText that shows messages. So when the engine's own roll on its health shuts it down, the "Engine damaged!" message probably has nowhere to go: it is lost or errors out. The smallest fix is to look up FlightENV by tag in Start, next to the afterBurner reset. Asking for the object only when the engine fails would also work, but resolving it once at start matches the engine's other setup and keeps the failure path simple.

The test needs a run where the engine fails before the aircraft's general damage does, so I fix Random.seed at 5. I spawn the jet and let the spawn grace period pass so hits count. Then I broadcast Damage with a Vector2 of (8, 2) up to 20 times, 0.3 s apart, and stop as soon as the engine is off. I assert that engineON is false and that NaviText's private textToDisplay field, read through reflection, equals "Engine damaged!".